Whenever a workflow task moves into a new stage, the code that records who handles the task at that node is copied inline in several places. Each copy reads the node's configured users and writes one work-user row per user, keyed by task code and node. The duplicated copies make it easy for one call site to drift from the others, and "my to-do" depends on these rows. The registration should live in one shared place, so every stage transition records handlers the same way, with unchanged behaviour.

Right now, at each point where a new trend stage is inserted through TrendLogic.InsertCommand, the page loops over HG_PR_NodeUserLogic().SelectUser(nodeGUID).Rows. For each row it builds an HG_PR_WorkUserEntity with Precords_id set to txtTaskcode.Text, the node's PlateNodeGUID, and user_id parsed from the row, then inserts it. In this file that happens twice, once for mtrend and once for trend. The same loop appears in several other pages as well. Nothing differs between the copies except the node GUID expression, so the need is purely consolidation.

I'll put a method on HG_PR_WorkUserLogic that takes the task code and the node GUID and runs that same loop internally, calling its own InsertCommand. That logic class already owns the table write, so it is the natural home. A shared helper on the page would still leave one copy per page. I'm keeping txtTaskcode.Text as an argument instead of reading it inside the method, because the logic layer should not know about UI controls. Every call site, in this file and the others, becomes a single call, and the explanatory comment stays beside it.

Behaviour must stay identical. A node with no configured users inserts nothing. A non-numeric user_id still throws from int.Parse, just as before. The calls keep their place right after the trend insert and before the SelectRobotNode handling. A useful test starts a task into a node with two configured users and checks for exactly two HG_PR_WorkUser rows carrying that task code and node GUID. It should also check that a node with no users produces no rows.